The asset loader's switch that reads the credits, story, stars and tutorial XML files names its locals s, x, fs, xs, fs2, xs2, fs3 and xs3. These names say nothing about which file or serializer they hold. Elsewhere in the project, terse locals such as tudata make the code hard to follow. I want each local to say what it is and which data set it belongs to, so the four cases are easy to read, review and extend. The loading behaviour, the file paths and the deserialized results must stay exactly the same.

Each case of the number switch opens one XML file under /Application/assets/data with File.OpenRead. It builds an XmlSerializer for the matching type, deserializes into the field with an as cast, and closes the stream. The story case also calls storyData.UpdateNewLine afterwards. The logic is fine. The trouble is the names. Every case declares its own stream and serializer at the switch level, so they all share one scope. The first author dodged name clashes by appending digits: fs, fs2, fs3 and xs, xs2, xs3, plus s and x for credits. The result is a pattern a reader has to decode. Stars is not case 2 in any meaningful sense, yet it carries a 2.

I will name each pair after its data set: creditsFile and creditsReader, storyFile and storyReader, starsFile and starsReader, tutorialFile and tutorialReader. Distinct prefixes remove the clash that caused the numbering, and each line now reads as what it does. I could instead wrap each case body in braces and reuse one pair of names, or fold the four cases into a generic helper. That would change the code's structure, not just its readability, so I am keeping this to a pure rename. The bodies stay the same: paths, types, casts, Close calls and the UpdateNewLine call after deserialization.

The same cleanup applies where the tutorial is consumed. In the world code, tudata from DataGetter.GetLevelTutorial becomes tutorialData. Its null check and the TutorialImage construction stay the same. Other files probably carry similar abbreviations and should get the same pass. Since nothing in behaviour changes, the main check is that everything compiles. A regression test can still be useful: load each of the four cases and assert the fields are non-null and equal to the previous output. For the story case, also assert that the story text still shows the UpdateNewLine post-processing.